The connectivity check freezes the app. It asks the platform download service whether the internet is reachable, with waits of 3, then 6, then 9 seconds, and each of these calls blocks the calling thread. On a slow network the UI can hang for many seconds. The check should let the app stay responsive and keep its current retry order and slow-connection reports.

Separately, tokens from GenerateRandomToken are built from only four random bytes plus the current time. They should draw on much more randomness so that tokens made close together are far less likely to repeat.

The internet check calls service.CheckForInternet three times in a row, with timeouts of 3, 6 and 9. It compares each result with "success". It returns true on the first success and builds an ErrorData report when the success comes on a later try. Each call is synchronous, so whichever thread runs this method sits idle for up to the full timeout. If that is the UI thread, the app freezes. I will wrap each call in Task.Run and await it. The IDownloadFile interface and its platform implementations then stay untouched, which is lighter than adding an async method to the dependency service. The retry order and the error reporting stay the same. The awaits require the enclosing method to be async. I still need to check its signature and its callers to confirm they already await it.

GenerateRandomToken fills a four-byte buffer, turns it into one Int32, joins it with DateTime.Now, hashes with HashSha1, and Base64-encodes the hex. Four bytes give little variation, and tokens made within the same clock tick differ only by that one integer. I will use a 32-byte buffer and feed its string form through ByteArrayToString into the hash. I still need to confirm that helper's output format. After this, randomValue no longer reaches the hash.

Tests should check three things. The token is still 54 characters with no padding, since the hash is still a 40-character SHA-1 hex. Many quick calls give distinct tokens. The internet check still returns true and reports a retry only when a later attempt succeeds, without blocking the caller.